When the test harness reads the text of a message box, it sometimes records the previous box's text instead of the current one. The box has not yet handled the copy keystroke when the clipboard is read. The recorded texts must reliably match the box each entry belongs to, so tests that check box messages stop failing or passing by chance.

For each new box window that xdotool finds, ProgramRun sends ctrl+c, sleeps a fixed 300 ms, reads the clipboard with xclip and adds the result to Texts. The box copies its text only once it gets to the key. If that takes longer than the sleep, xclip returns whatever the clipboard held before, which is usually the previous box's text. A longer fixed sleep would slow every run and could still lose the race.

My plan is to poll instead. I keep the last text I recorded in a shared field, so the value carries across runs in the same process. Then I read the clipboard every 200 ms, up to 10 times, and stop as soon as the text differs from that last value. The known weak spot is two boxes in a row with the same text: polling can't tell them apart, so it waits the full ten reads and then records the same text, which is still right. A test should check that a sequence of boxes with different messages gives Texts in order, with each entry matching its own box.